The wall tool's distance/angle input editor crashes while it is being built if its parent tool is not a wall tool, or if no next-point tool is available. Opening the editor in those situations throws instead of showing the dialog. The editor should open regardless. It should fall back to sensible defaults for values it cannot read from a wall tool: the default distance, no distance offset, and an angle of zero. This lets the editor be reused or opened in edge states without taking down the drawing session.

In the constructor, after the focus handlers are wired up, the code does a hard cast of parentTool to WallTool. It then reads CurrentWallSideLength, CurrentPoint and StartPoint to set numDistance and distanceOffset. If parentTool is any other kind of tool, that cast throws an InvalidCastException before the dialog exists. A few lines later the same object is already checked safely with "as" into wallTool2 for the affected-wall angle, so the file itself expects that parentTool may not be a WallTool. Further down, NextPointTool.CurrentAngle is dereferenced with no check, so a null next-point tool gives a NullReferenceException.

I'll switch the first cast to "as" and wrap the distance and offset setup in a null check. When there is no wall tool, numDistance keeps whatever value InitializeComponent gave it and distanceOffset keeps its field default. I could merge wallTool and wallTool2 into one variable. I'll leave that alone to keep the change small, since both still work correctly. For the angle, I'll read NextPointTool once into a local and use its CurrentAngle, or 0.0 when it is null. Then numAngle and initialToolAngle both come from that one value, so they cannot disagree. The existing step that adds 2π when numAngle comes out negative still runs on the result.

Other methods may still touch NextPointTool or assume a wall tool. Those need a look, but I'm not changing them here. Tests should build the editor with a non-wall parent tool and with a null next-point tool and check that no exception is thrown. They should also check that numAngle ends up non-negative. A regular wall-tool case should still give the side length and the relative angle as before.